The line-drawing scene in the story chapter (the one at line 511, with its 45-second timer) has no automated coverage. We need a test that plays it the way a player would: tap around the circle about twenty times at a steady pace. It should check that the tap counter reaches zero and the story moves on to the next line before the timer runs out. It should also check that the scene closes without errors.

The test class already has helpers for story runs. StoryMoreTests.Open starts a run at a chosen StoryId with a scripted server reply. StoryMoreTests.At waits for a given line, StoryMoreTests.Sent reads what was sent for a line, and a Touch helper taps at a screen point. What it lacks is a test for the AdvOpt_DrawLines option. That scene sits under UIStoryView's advanceOptionRt and counts the player's taps down. I start at 511 and have the reply hand back 512 as the next line. Then I wait until the scene component appears, and fail with "no circle" if it never does. The taps only count after about a second, so I idle for some frames before tapping.

I take the circle centre from TapDrawLine.m_circleCenter rather than hard-coding screen coordinates. Each tap goes out from that centre by an angle that steps by 2.3 radians, so no two taps land on the same spot or at the centre. I map each point to the screen through WindowMgr's uiCamera. The test should pin down several things. The counter text must read "剩余点击次数：0". The story must advance to 512, and the message sent for 511 must not have IsCountdownTimeOut set. The scene object must be destroyed, and Engine.ExceptionCount must stay at zero. The frame counts between taps are meant as roughly half a second, which probably depends on the run's frame rate and needs a check.